The method that encrypts a stored password from a SecureString uses cryptic local names: `k` holds the plain password text and `ckey` holds the key derived from it. Anyone reviewing this encryption path has to stop and work out what each one means. The names should describe their contents so the code reads clearly. This is a readability cleanup across the managers, and encryption output must stay exactly as it is now.

Today the method returns `clearPassword` unchanged when the SecureString is null or empty. Otherwise it turns the SecureString into a string `k` and tries to decode `k` as Base64 into `key`; if decoding throws, `key` stays null. One version branch encrypts with `key` when it is non-null, and otherwise calls `EncryptWithPasswordAsBase64String` with `k`, 5000 iterations and `CipherTextVersion.v2`. The other versions always derive a 32-byte key from the UTF-8 bytes of `k`, with no salt and 5000 iterations, store it in `ckey`, and encrypt with it. The logic is fine. The problem is only that `k` and `ckey` hide what they hold.

I'll rename `k` to `passwordText` and `ckey` to `derivedKey`. Both names are free in this scope, and they stay clearly apart from the existing `key`, which keeps its name. I considered pulling the two branches into helper methods while I'm here. I'm leaving that alone so the change stays a pure rename with no change in behaviour. The nearby comments already describe the Base64 fallback and the fixed derivation, so they still fit. The same single-letter cleanup is happening in several other manager methods and should follow the same approach.

Nothing about control flow, iteration counts, salt, key length or cipher version changes. A test should confirm this. For both a Base64-decodable password and a non-Base64 one, in both version branches, the result should still decrypt to the original clear password. An empty password should still return the clear text.